The register's note tests set the UI thread's culture to the store's locale (es-VE) once, in Caja() right after the register starts, and never put it back. So the Venezuelan culture leaks into every later job on that thread, including other test classes that expect the default culture. The locale should hold only while each register job runs and be restored afterwards, so test order and shared UI-thread state stop affecting results.

Right now Caja() calls IniciarCaja() and then sets the UI thread's CurrentCulture to es-VE through EnUi, for good. EnCaja only saves and restores Globales.ConfigCaja.ModeloImpresora around the action. Anything else that later runs on that shared UI thread inherits es-VE, which probably explains tests whose outcome depends on run order. I want EnCaja to own the locale the same way it owns the printer model. I can't just set the culture inside the same EnUi block as the action, though. The forms' answers keep the locale they start in, so the culture has to be set in its own EnUi call that has finished before the job's call begins. So I'll do three EnUi calls. The first saves the current culture into a local and sets es-VE. The second runs the action with the model swap, as now. The third, in a Finally, restores the saved culture.

The culture is captured and restored on the UI thread itself, because that thread's CurrentCulture is what matters, not the test thread's. Because the restore sits in a Finally, a failing action still puts the culture back. The existing Fallo check and rethrow still run after all of this. The one-time set in Caja() goes away. A test should pin down that dates and numbers format in es-VE inside an EnCaja job, and that the UI thread's culture is back to its earlier value afterwards, even when the job fails.